The payment, price, restore and product data classes carry a field-only attribute on the class itself, so they are not marked as serializable types. Unity's serializer and JSON tools may not handle them correctly, and nested product data may come back empty. These classes should be properly serializable.

Welletec8PayModelOutput, Welletec8PriceGet, Welletec8ReStoreGet and Welletec8Product are each decorated with [SerializeField]. That attribute is meant for fields: it tells Unity to serialize a private field. It does not mark a type as serializable. Depending on its attribute usage this is probably either rejected by the compiler or silently ignored. Either way, the classes are not flagged as serializable. JsonUtility and the inspector need that flag to treat these as serializable types, especially when one is nested in another object or held in a list.

The fix is to use [Serializable] on each class. The fields are already public, so they need no per-field attribute. [Serializable] lives in System, so I need to check that the file imports System or otherwise resolves the name. Some other type called Serializable in scope could also clash, so that needs a look too. A test should parse a sample JSON string into each class, including a Welletec8Product nested inside a container, and confirm that fields such as success, message and purchaseID are filled.